The comment above the Standard-licence check in the administration desktop's settings code wraps unevenly. Its first line is very long, and the next two are short fragments. It should be reflowed into balanced lines so it reads cleanly. Its meaning and the behaviour stay unchanged.

The comment that explains the Standard-licence branch runs one long first line, with the parenthetical about the settings popup lacking a directory or file-automation tab. That line is followed by two short stubs about the schedule button. The text is accurate: the branch compares LicenseTypeEnum.Standard against service.GetLicenceManager().LicenseType and hides FileAutomationPropertiesButton, among other entries. Only the layout is awkward, which makes it harder to read next to the code it describes.

I'm turning the parenthetical into a comma-set clause and rewrapping the three lines to roughly equal width. The wording stays otherwise intact, so nothing about the Schedule versus ScheduledServices behaviour is reinterpreted. The if condition and the statements under it stay as they are, and nothing else in the file needs to follow. Since only a comment changes, there is no behaviour for a test to pin down. A build is enough to confirm it.